Arrow-key camera panning in the game scene moves a fixed distance every frame, so it speeds up or slows down with the frame rate. Keyboard panning should move at a steady rate over real time and still feel responsive. It should also keep working when game time is slowed or paused.

Right now CameraMousePan multiplies `_keyboardPanSpeed` and `camSpeedModifier` by a constant 0.1f for each arrow key it checks. Because that runs every frame, the total distance moved depends directly on frame rate. I'll replace the constant with `Time.unscaledDeltaTime` so the speed becomes units per second. I'm using the unscaled value rather than `Time.deltaTime` so the camera can still be panned when the time scale is reduced or zero, for example while paused. The mouse-drag and edge-scroll paths probably need a separate look for the same problem.

This change alters what the speed value means. In the game scene setup, `_keyboardPanSpeed` is configured as 2f. At common frame rates the new per-frame step is much smaller than the old 0.1f factor gave, so I'll raise it to 4f. I'm leaving the edge-scroll speed and margin at 10f. A test should hold the key down and check that displacement scales with elapsed unscaled time, and that it stays nonzero when `Time.timeScale` is zero.